The request form's view setup fails when no amendment is in progress. The hidden minimum-value field for the bid maintenance term reads the current amendment unconditionally, so building the page breaks. It should simply render without a value when no amendment exists.

Right now the hidden element trBidMaintenanceTermRow_tdCell1_hdnHdnBidMaintenanceTermMinValue casts Model.CurrentAmendment.Value to RequestAmendmentModel in two places. One is the ValueNode delegate and the other is the eagerly evaluated Value initializer. Neither checks HasValue first, which is odd because the if that follows already guards on Model.CurrentAmendment.HasValue before touching the same property. If no amendment exists, reading Value probably throws, or the cast fails, while the element is still being constructed. So the existing guard never gets a chance to run.

I'll put the same HasValue check into both expressions and fall back to null. That matches the null check the following condition already does on BidMaintenanceTermMinAllowedValue, so a null value just leaves the node uninitialized. Moving the element creation inside the if would change when the element exists at all, and other code may expect it to be there. The lots table is changing in the same effort to read CurrentRequest instead of the amendment. Other spots in this controller that cast CurrentAmendment.Value without a guard still need a look. A test should build this view with no current amendment and check that the hidden field's value is null and nothing throws.